On the Advanced tests page, switching the fans off does not stick: the thermostat turns them back on at its next tick. Returning to the main page should hand the fans back to the thermostat, not force them off. Pressing Off after Internal DC trigger also leaves the DC charge mode set. The fan and charge tests should leave the hardware in a known state.

Today AdvanFans sets Advan_Shape14.Visible to Fanmode = 1. The comment there says Timer1 does not switch the fans on while that shape shows. So fans-on holds, but fans-off hides the shape, and the thermostat switches the fans straight back on when the temperature is below its set point. The return-to-main path has the opposite problem. It calls AdvanFans(0), which forces the fans off on the way out instead of letting the thermostat decide. I'll make AdvanFans always show the shape, so either state the test picks is held. Return-to-main then only hides the shape, and the thermostat takes over. AdvanTriggerOff stops the pulses but never undoes the charge mode Internal DC set. When ChargeModeOld differs from ChargeMode, I'll call Immediate(ChargeMode) there.

The fan test should press fans-off, wait, and see the fan bit stay clear with the shape visible, at a temperature where the thermostat would want them on. Then it presses fans-on and sees the bit set. After fans-off and return to main, the shape should be hidden and the thermostat should bring the fans on. The Internal DC test should check bit 2 clears on Off, and that Immediate still sets and clears that bit by itself. Separately, Timer1's RepRateMes should skip while TestMsg2 is non-empty. Otherwise it probably competes with Timer4 for the counter during Measure Rep Rate, so that test should check the rate follows a changed external trigger.